Some of the app's XAML screens contain elements that have mouse handlers attached but render nothing. Examples are an Image with no source, an empty Run, or a childless Border with no background, or one with no width inside a StackPanel. Users cannot see or click these targets, so the wired-up actions can never be reached. I want the test suite to catch every such invisible clickable element across the XAML files and report its file and line. Screens that nothing in the app opens should be left alone.

The test class already walks the project's files through the `Files` helper and checks things such as generated highlighting files next to the output. Nothing checks whether an element carrying a mouse handler is actually visible. WPF only hit-tests what it renders. An Image without a Source, an empty Run, and a Border with no child and no Background take no clicks at all. A Border with a Background but no Width inside a StackPanel can also collapse to nothing, probably along the stacking axis.

I'll add a fact that parses each XAML file with line info. It finds elements whose attributes match Mouse, PreviewMouse, MouseLeft or MouseLeftButton Down or Up. A static property-element check alone would flag Images whose Source is set at runtime. To avoid that, I read the code-behind, trying both "file.xaml.cs" and the ".cs" beside it, and accept the element if its x:Name is assigned `.Source =` there. A Run counts if it has Text or inner content. A Border counts if it has child elements, or if it has a Background and either a Width or a parent that is not a StackPanel. Any other element type passes.

Several screens are never opened, such as AIAssist, the WR_SDWebUI_ ones and a handful of TDM_ and MD_ views. I exclude those by filename regex instead of fixing dead screens. Failures are collected as relative path plus line number, so one run lists every offender. The test should pin down that this list is empty. Existing XAML that fails it still needs a look and a fix.